The Identification page tests cover leaving with unsaved changes twice over. One test checks that Cancel keeps the user on the page, and a separate test checks that Yes or No saves or discards. Neither test shows that after a Cancel the prompt still works and the user can still save or discard. That follow-up is the path real users take, so it should be pinned down, and the suite should lose the duplicated setup.

Right now CancelStaysOnThePage repeats the same setup as the theory LeavingWithChangesAsksThenSavesOrDiscards. It taps SELECT, taps Select@3, types MyApp into the application specific tag and taps Dashboard. Then it only answers Cancel and asserts that the page is still IdentificationPage. The theory answers Yes or No on the first prompt. So no test checks that the pending edit survives a Cancel, or that a second attempt to leave asks again and still honours the answer.

I'll fold Cancel into the theory and rename it to LeavingWithChangesAsksThenSavesOrDiscardsAndCancelStays. After checking that the Save Parameters action sheet appears, it answers Cancel and asserts that it is still on IdentificationPage. It taps Dashboard again and only then gives Yes or No. The existing checks on DashboardPage and on the value the sensor holds ("MyApp" or "") now also prove that Cancel kept the edit pending and did not write or discard it. The second tap relies on the sheet coming back. I'm not asserting its text a second time, because the answer resolving the page covers that. Then I delete the separate fact.